The particle system's draw call allocates two new arrays every frame, one for vertices and one for indices, each sized to the current particle count. For emitters with many live particles this produces a steady stream of garbage, and that can cause collection hitches during gameplay. It also rebuilds an index pattern that never changes. Drawing particles should allocate nothing per frame, and the output on screen should look exactly as it does now. Frame pacing matters here because effects tend to be busiest in the moments players are watching most closely.

Right now the draw method reads the camera and inverts its view matrix. It then allocates a `VertexPositionColorTexture[particles.Count * 4]` and a `short[particles.Count * 6]`, and for each particle it writes four billboard corners plus six indices forming two triangles. After that it calls `DrawUserIndexedPrimitives` using `vertices.Length` as the vertex count and `particles.Count * 2` as the primitive count. Since the arrays are sized to the live count, they are new garbage every frame. The index values depend only on the slot number i and never on particle data, so recomputing them is pure waste.

My plan is to keep both arrays as fields and allocate them once in the constructor, sized from `settings.MaxParticles`. The index buffer gets filled there, one time, with the same pattern (0,1,2 and 0,2,3 offset by i*4). A growable buffer that resizes when `particles.Count` exceeds capacity would also work. The settings already carry a maximum, though, so a fixed allocation is simpler and keeps reallocation out of the hot path entirely. At draw time the loop only writes vertices for the live particles.

Because the arrays now hold capacity rather than the live count, the draw call can no longer use `vertices.Length`. The vertex count has to be `particles.Count * 4`, or the device would be told about stale or zeroed vertices past the live range. The primitive count stays at `particles.Count * 2`. Vertices from dead slots beyond the live count are never referenced, because the index range drawn covers only the first `particles.Count * 6` entries. This all assumes the particle list never grows past `MaxParticles`. I still need to check that the emission code enforces that cap, since otherwise the vertex writes would overrun the array. There is also a 16-bit limit: indices are `short`, so `MaxParticles * 4` has to stay within the short range, or the cast will wrap. That was already true per frame, but now it depends on the configured maximum and not on the live count. The early return when nothing should be drawn stays as it is.

A test should confirm that the index array built at construction matches the old per-frame pattern for every slot. It should also check that drawing with a partial particle count passes `particles.Count * 4` vertices and the matching primitive count, and that the draw path allocates no new arrays over repeated calls.